The screen's loading-readiness check is out of step with the loading-status library. That library now reports component status as Success and Warning instead of Green and Yellow. The check should treat a component as ready when it succeeded or only warned, and it should keep compiling and behaving correctly against the renamed values.

LoadingStatusIsSuccess needs both pluginStatus and frontStatus to be present and to have at least one component status. Every component must be in an acceptable state, which the code currently spells as Status.Green or Status.Yellow. The loading-status enum elsewhere now uses Success and Warning. The business logic already compares against those names when it decides whether to start the TCP client. So these two predicates are the spots still using the old color names. I'm mapping Green to Success and Yellow to Warning and leaving everything else alone. That includes the null checks, the non-empty length checks and the All semantics. An empty component list still means not loaded.

I should check which Status this file imports. The same word is both a namespace segment and a type elsewhere, and other code qualifies it with global::. Nearby code may also need that. A test should pin down a few cases: all-Success counts as loaded, a mix of Success and Warning counts as loaded, any other status blocks, and an empty list blocks.